The provisioning coordinator should use the shared runtime configuration type from the contracts runtime namespace, not a service-local config type, so the service and its tests build on one configuration. It must also handle an enrollment call that returns no response at all. That happens when the backend answers with an empty body or with JSON null. Today that case is not handled cleanly. It should fail with the same "empty WireGuard config" error as a blank config, and nothing should be written to disk.

Right now the coordinator keeps a ServiceRuntimeConfig and passes it to the ProvisioningApiClient. The API client and the tests now take RuntimeConfig from RalriLia.Contracts.Runtime, so the field and both constructors need to switch to that type and the using needs adding. The behaviour stays the same; only the type moves.

The null case is the real issue. The API client's EnrollAsync now returns ProvisioningEnrollmentResponse? and gives back null for an empty or whitespace body. Deserializing the literal "null" also yields null. The coordinator's private EnrollAsync is typed non-nullable, and it then reads response.ConfigText directly. A null response would throw a NullReferenceException instead of the clear InvalidOperationException. I'll make the private EnrollAsync return the nullable type so the annotation is honest. Then I'll change the guard to string.IsNullOrWhiteSpace(response?.ConfigText), so null, empty and whitespace configs all hit the existing "Provisioning backend returned an empty WireGuard config." throw. I prefer this over adding a separate null check with its own message: callers and tests see one consistent error, and the check stays before any write. After the guard the compiler's flow analysis should know response is not null. I should still check how the later uses of response read, such as the peer name logging.

Tests should pin four things. A 200 with an empty body, a 200 with "null", and a 200 with a whitespace configText each give the empty-config message and leave no file at the WireGuard config path. A 401 still surfaces as a provisioning request failure.